The finished-surface report dialog is very hard to maintain because its fields have meaningless names such as an, aan, abg, abe, abc and vp. You cannot tell which checkbox, combo box, picker or station edit a line touches without tracing it back to the form layout. Even the doc comments end up repeating these names. Please give every field in the dialog a descriptive name across all its source files, without changing behaviour or the keys under which settings are saved in the project. Someone reading the save, load and report code should be able to follow it directly.

Right now the dialog's partial class refers to everything by short, unclear identifiers. The project handle is an. The earthwork combo is aan. The station-range checkbox is abg, the start and end station edits are abe and abc, and the loaded standards and earthwork items are vp and aac. SaveSettings writes about twenty values into ConstructionCommandsSettings. LoadStandards fills the combo through FillAvailableEarthworkItems. CheckForEnableState toggles four controls off one boolean. None of this can be checked by eye. To confirm that "ChkCreateMatchEarthwork" really stores the station-range checkbox, I have to go back to the form layout each time.

The cause is simply the naming. The logic works as intended, so the fix is a pure rename. I work out each field's role from how it is used. In UpdateFinishedSurfaceReport, abe feeds startStation and abc feeds endStation, so they become startStationEdit and endStationEdit. abu gates IsThinningOut, so it becomes thinningOutCheckBox. abq and abr pick between the cut and fill string cleanup, so they become measuredRadioButton and designRadioButton. The others follow the same way: project, standardComboBox, explorerBar, reportTabControl, alignmentPicker, memberSelection, standardSettings, earthworkItems, hasFeatureLicense. In the boundary code, aad becomes triangleProcessor, aak becomes resultTable and aag becomes boundaryStationRange.

One alternative is to leave the fields alone and add comments that map each name to its control. The slope-edge doc comment already tries that by mentioning "aaf" by name, and it shows the problem: the comment stays as opaque as the code and goes stale. Another option is wrapper properties with good names over the old fields. That would double the member list and still leave the old names in the designer wiring. Renaming the fields themselves fixes it at the source. I also update the doc comments that mention the old names.

The persisted setting keys must stay exactly as they are. Strings like "ChkExclusionBoundariesForTinComparison", "SelectedXsType" and "StartSTationTextBox" are stored in existing projects, so changing them would silently lose users' saved choices. The same goes for string lookups such as Groups["SelectTins"]. Once the names are readable, the mismatch shows: the "EndStationTextBox" key is written from startStationEdit and "StartSTationTextBox" from endStationEdit. That needs its own look, together with the loading code, and not a quiet fix inside a rename.

Because this is a partial class, every file must change at once. That includes the report update, the boundary creation, the slope-edge highlighting and the event-subscription guard (vt). The field declarations and event wiring probably sit in the form's designer file, which needs checking too. I also need to check for any reflection or designer serialization that refers to fields by name. Any single missed reference will break the build, which helps here: the compiler will list whatever I overlook.

Behaviour should not change at all, so tests should check that it stayed the same. First, a settings round trip: SaveSettings writes the same keys with the same values as before, for a known control state. Second, CheckForEnableState: when the flag is false it unchecks the station-range box and disables the station-range checkbox, grid, grid button and exclude-slope-edge checkbox; when the flag is true it enables them. Third, FillAvailableEarthworkItems: it keeps the previous index when that index is still in range, otherwise falls back to 0 if any items exist. Fourth, SelectNamedEarthworkItemByName selects the item whose Name matches. Finally, UpdateFinishedSurfaceReport should keep using the start edit for the start station and the end edit for the end station.